Label template editing has two faults. When a template file is picked for one label and the user then selects another label and saves, the earlier file overwrites the second label's template. Adding a label before any data has loaded also fails.

Right now the update path serializes the entry and posts it to "/label/update". The existing comment there admits that whatever LocalTemplateFile holds gets sent, even a file picked while a different row was selected. SelectionChange reloads Id and the other fields from Row but never touches LocalTemplateFile, so the stale path carries over to the next row. The fix is to clear LocalTemplateFile at the top of SelectionChange, before the Row null check. That way a deselection also drops the pending file. I prefer this to clearing it after a successful save, because that would still leak the file when the user switches rows without saving. The comment by the update call needs rewording to match.

Add calls Data.NewRow() without checking Data. If Data is null, for example before the list has loaded, it throws. A plain early return is enough. A test should pick a file, change the selection, save, and confirm the request carries no template file. Another should call Add with Data null and confirm nothing throws.